The console driver can tap UI objects, print the screen and pass frames, but it has no way to enter text. Any flow that needs typing into a text field, such as a login or name prompt, cannot be driven from the console. I want a command that puts given text into an input at a UI path, or empties it.

The command loop splits each line into words, and words[1] apparently holds the rest of the line, since tap passes it whole as a path. Tap goes through FairyGUI.HostView.Tap and then runs one frame. A "type" command should follow the same pattern. I split words[1] once on the first space. That gives the path, which has no spaces because names are joined with '/'. The remainder is the text, and it keeps any internal spaces. If no text follows, the input gets an empty string, which lets a field be cleared. I call HostView.Type, print "typed" or "no such input", and run one frame so the UI can react.

HostView.Type still has to be written next to Tap. It must find the object by path, check that it is a text input, set the text and report success. The header comment and the usage message in the default branch also need the new command. A test should cover a path with no text, text containing spaces, a missing path, and a path that points to something that is not an input.